Shutting down the event pump calls Thread.Abort on its worker thread, but threads cannot be aborted on the runtime we now run on, so teardown breaks there. The pump, like other framework threads, needs to stop cleanly without aborting, so scenes and tests can tear the framework down.

DestroyEventPump sets the shared flag that the pump loop checks between sleeps. If m_EventPumpThread is still alive after that, it calls Abort, then clears the field. On this runtime Abort is not available, so that call fails instead of stopping the thread. Because the loop already watches the flag, it can exit on its own. What it needs is a little time, so I replace Abort with Join(100). That waits up to 100 ms for the thread to finish and then moves on. It keeps the IsAlive guard and the nulling of the field. I prefer a bounded wait to an unbounded Join: if the loop is stuck in a long sleep, shutdown should not hang.

The edge case is a thread still running after the timeout. It is simply abandoned, so the loop must really honour the flag. The thread manager's teardown has the same Abort calls, and they need the same treatment. A test should create and destroy the event pump and confirm that destruction returns without throwing.